In the login/registration window, a successful HTTP response whose operation result is missing crashes the handlers. Also, requesting an SMS code again starts a second countdown while the old one keeps ticking, so the button text flickers. A missing result should count as a failure, and only one countdown should run.

Right now the registration and SMS handlers check `res.CurrentRespose?.IsSuccessful` with a null guard and then read `res.OPRes.Code` directly. When the request succeeds at the transport level but `OPRes` is null, that dereference throws. The same handler already passes `res.OPRes?.Msg` to the toast, which shows that a null `OPRes` is expected. Switching the code checks to `res.OPRes?.Code != 1` sends a null result into the failure branch. The toast then probably shows an empty message, and that is acceptable. The login view model has the same pattern with `op.OPRes.Code == 1` and `== 100001`, and the lifted `==` is simply false for null, so those comparisons need the same change.

For the countdown, each send creates a new `DispatcherTimer` and assigns it to `smsTimer`. The previous timer is not stopped until its own countdown ends, so two ticks race over `SMSBtnStr`. Stopping any existing `smsTimer` before creating the new one is the smallest fix. A test should check that a null `OPRes` produces the failure path without an exception, and that after two sends only one timer is still updating the button.